The code that places the key marker on the crate map is hard to read. Its locals have meaningless names like vector, flag, f, f2 and f3. The ternaries are written in an inverted form, and the class's own constants are fully qualified as KeyMap.CrossLeft and KeyMap.MarkSize. The same tidy-up is happening in neighbouring classes. I want this method made readable with no change in behaviour: the marker should land in the same place, use the same left or right material, and produce the same MarkUV as it does today.

The method takes the key crate's parent position and maps its x and z into the drawn rectangle of the map with Mathf.InverseLerp against roomMin and roomMax. That gives a normalised point. If the point's x is past 0.5, the marker points right; otherwise it points left. The method then picks the matching cross offset, computes a local offset scaled by size and MarkSize, and places the mark at negated x, that y and a depth of 0.004. Finally it derives MarkUV from the same offsets. The logic is fine. The trouble is that nothing in it says what the variables mean.

I'll rename the locals after their roles: uv for the normalised map point, right for the side test, cross for the chosen cross fraction, and x and y for the offsets. I'll also write the conditionals positively, as right ? pointRight : pointLeft and right ? CrossRight : CrossLeft, instead of negating the flag and swapping the branches. Inside the class, the KeyMap. prefix on CrossLeft, CrossRight and MarkSize is redundant, so I'll drop it. These are textual edits only, so I'm not touching the arithmetic.

The risky spots are the branch swap and the sign on x, which must stay negated in localPosition but not in MarkUV. The strict greater-than at 0.5 must stay as it is, so a point exactly at the centre still points left. I also need to check that the short names CrossRight and MarkSize resolve to this class's members and aren't shadowed. A test could place a crate on either side of centre and at exactly 0.5, then compare the mark's material, localPosition and MarkUV with values recorded before the edit.